The project save and open dialogs in the designer window should offer project files (*.tcp), and the open dialog should also accept old projects (*.tpd). Users need to find and pick their project files, so this filter behaviour should be locked in by a test.

The designer window's tests already reach into private fields through a Field helper to check what the form sets up. The project file dialogs, saveFileDialogProject and openFileDialogProject, get their Filter strings from code, and the comment I want to leave says the layout resources leave those filters alone. That is probably true, but I should confirm it in the resources. If a resource ever set Filter, it would silently override the code's values, and users would no longer see their .tcp files, or the older .tpd format in the open dialog.

I add a test rather than change behaviour. It asserts the exact filter strings: the save dialog offers only "Projekte (*.tcp)|*.tcp", and the open dialog adds "Alte Projekte (*.tpd)|*.tpd". Old projects can be opened but not saved in the old format. The test pins the full strings, including the German labels, because filter text is both what users see and what the dialogs use to match files.